The database code compares query results against a shared "query failed" code and needs a default MySQL/MariaDB port and an "unknown version" answer, but the shared globals define none of these. It needs one agreed definition of each so the helpers compile and agree with one another.

The database utilities already read `Constants.Globals.intQuery_UNSUCCESSFUL`. For example, `IsDbExisting` checks its status code against it before logging a SELECT error built from `strLastErrorMessage`. The Globals class currently holds link strings, scaling, logged-in user state and `strLastErrorMessage`, but none of these values, so those references have nothing to resolve to. The fix is to declare the values once, in the Globals class that the helpers already reach through `Constants.Globals`. I do not want each helper to carry its own literal, because then the failure code and the default port could drift apart. I'm adding `DEFAULT_MYSQL_PORT` as "3306", `intQuery_UNSUCCESSFUL` as -1 and `strVer_UnknownDb` as "Unknown". The port is a string, probably because the connection details are passed around as strings. The -1 has to stay distinct from any code a successful query returns.

The database file also needs its connection call switched to `setDBConnectionParams` with `DBType.MySQL`, and its logging moved to `Logging.Log.Error`. Other callers of the old names still need a look. A test should fix the three values, and it should confirm that a failed SELECT in `IsDbExisting` returns -1. That return is the status code, not whether the schema exists.